The shape database hands out its shapes only as general sections, so callers cannot tell from the type that a result is a shared, never-changing database shape known by its name. Only the rolled I-shape carries that behaviour today. I want every shape kind the database holds to share it, and the database's list and lookup to return that database kind, so that more database shape types can be added cleanly.

Today ShapeDatabase keeps its shapes in a List<ISection>, and both Shapes and FindShape return ISection. The database-specific behaviour sits entirely in DatabaseIShape. It stores the name, reports ShapeSource.Database, uses the name as SectionName, returns itself from CloneIfMutable, and treats another shape as the same in IsSameShape only when it is a DatabaseIShape whose name matches ignoring case. A second database shape kind would have to copy all of that. I am moving it into an abstract database base class that DatabaseIShape derives from, passing its name to that base. I am also typing the database's field, constructor, Shapes, FindShape and the list built in Load on that base, rather than keeping ISection and casting at call sites.

One consequence is that IsSameShape now matches any two database shapes of whatever kind if their names agree ignoring case, so names need to stay unique across the whole database. Callers that store the results as ISection probably still compile, because the base derives from SectionBase, but the callers of Shapes and FindShape still need a look. A test should check that FindShape returns the loaded instance with name, case and spaces handled as before. It should also check that IsSameShape matches names regardless of case and that CloneIfMutable returns the same object.